Trimming a beam against a selected slab fails when the beam crosses the slab's outline more than twice. A U-shaped or otherwise concave slab can cut a beam four times, and Edit > Trim then breaks instead of trimming. Trim should work for any slab outline, however many times the beam crosses it, so that clicking a part of the beam trims it to the nearest crossing as usual.

In AmsDraw, the trim code sizes XPoint, YPoint and the other intersection arrays from TotalNumberOfIntermediatePoints. It gives each selected shell a fixed 2 slots. The comment there already admits that the arrays overflow if one shell yields more than two edge hits. A U-shaped slab crossed at x = 1, 3, 7 and 9 gives four hits, which overruns the buffer. I could bump the factor to some larger constant, but any fixed number still fails for a more jagged outline. The exact bound is one hit per edge. So while counting selected shells I will also add GetShellPointNumbers(i) into a SelectedShellEdgeCount, and use that sum in place of 2 * SelectedShellCount. I will update the comment's worked example to use a triangular shell, giving 3+4+6+4 = 17. The beam, line, circle, arc, ellipse and region terms stay as they are.

For the test, I place a beam from (0,0) to (10,0) at level 3 and an eight-corner U-slab that the beam crosses four times. I select the slab, run Edit > Trim and click at (0.5, 0), before the first crossing, then assert the beam's ends. Asserting "1,0-10,0" pins down that the click before the first crossing takes the part up to it and leaves the rest of the beam whole, with no out-of-range failure along the way.